The batch quality rules no longer fit the subtitle burn job as it is now defined. The probe job relies on a short four-argument form, and the planner passes embed-subtitle, render-scale and hardware-preset settings by name, which the job probably no longer has. Batch planning should build valid jobs again, where only the chosen bitrates matter.

`BatchRules` builds a `SubtitleBurnJob` in two places. For Small quality it makes a probe with only paths, the "mp4" container and null, relying on defaults for the rest. It reads the plan's suggested `VideoKbps` and caps it with `Math.Min(SmallVideoKbps(media.Height), suggested)`. `PlanFor` passes the bitrate tuple from `BitrateFor` and then `EmbedSubtitle`, `RenderScale` and `HardwarePreset` by name. The burn job's shape is changing: the last three positions become a fast-start flag, a cue count and a summary, and the short form probably stops working. So both calls break.

I'll pass all eleven arguments by position in both places. The probe gets `BitrateMode.Auto` with 0 kbps for video and audio, so the plan still gives its own suggestion. The trailing three get false, 0 and "". I'll rewrite the `PlanFor` comment to say only the bitrates matter. I could switch to the new parameter names instead, but positional calls match the probe and avoid tying this file to names that are still moving. Every other place that constructs `SubtitleBurnJob` needs a look. Tests should check that Small on a 720p source still gives min(1200, suggested), and that High and Balanced bitrates reach the plan unchanged.